The math library now puts its single-precision types, units and controls under a Single namespace. As a result this signal-editor dialog code no longer compiles against it: the old imports and the `Math.Controls.FloatEdit` checks point to namespaces that are gone. It should build and behave exactly as before.

This file imports `Zalveria.Math` and `Zalveria.Math.Units`. The dialog-loading loop walks `EditorForm.Controls`, tests each control against `Math.Controls.FloatEdit`, and gives matching edits a `RegistryPath` of `FRegistryPath + @"\" + Name`. The library has moved these types under `Zalveria.Math.Single`, so both the imports and the partially qualified `Math.Controls` references no longer resolve.

I'll swap the imports for `Zalveria.Math.Single` and `Zalveria.Math.Single.Units`. I'll change the type test and cast to `Math.Single.Controls.FloatEdit` and keep the partial qualification the code already uses. A plain `using` alias would hide which precision is in play. The loop logic and the registry-path scheme stay the same.

Other forms and components need the same rename, and some also need `Zalveria.Signal.Single`. Whether this file needs that import too is worth checking. A test should confirm that every FloatEdit placed directly on a dialog still gets its per-dialog subkey and reloads its saved value.